The test harness that drives the player process needs several fixes. When a run hangs past its time limit, it kills only the top process and returns whatever partial output it has, so a test fails later with a confusing assertion, or passes, and child processes may stay behind. Every test class carries its own code for saved profiles: building a full first-start profile, editing the saved file, and copying a run's data folder. A test also cannot start a changed copy of the program. Hangs should fail loudly, and these steps should be shared.

Right now `Play` always starts `Player.dll` from `AppContext.BaseDirectory`. It feeds the commands on standard input, closes the input, and waits up to 120000 ms. If the wait runs out it calls `process.Kill()` and returns the output and error text it has collected. That means a hang looks like a short run. The test then asserts against truncated output and reports a misleading failure, far from the real cause. `Kill()` without the tree flag also ends only the `dotnet` host, so anything it spawned can outlive the test.

For the timeout I'll call `Kill(true)` so the whole tree goes, then throw a `TimeoutException` whose message includes the commands joined with " / ". The test's failure then names the script that stuck. Returning a marker string instead would still leave every caller to check for it, so throwing is the better choice.

To let a test run a modified build, I'll add a settable `ProgramFolder` that defaults to `AppContext.BaseDirectory` and use it when building the path to `Player.dll`. Existing runs behave as before because the default is the old folder. A test that wants a changed copy can copy the build output somewhere, adjust it, and point the run there. For that copying, and for the tutorial test's "same saved state" replay, I'll add a recursive `CopyTree`. It walks every file under the source, creates the target directories, and copies the files. It uses `File.Copy` without overwrite, so the target should be fresh. A new `GameRun`'s data folder probably is, but that assumption is worth a look.

`WithProfile` currently takes a complete `JObject`, so each caller has to spell out the whole first-start profile. I'll add `NewProfile()`, which builds the profile the game writes on a first start: id 1, `mainMood` 0.5, food item 1 and machine 0 owned, `dayTime` 60, three tutorial flags and 29 dialogue flags all false, default volumes, and so on. `WithProfile` will then take an `Action<JObject>` that adjusts that default before it is written as `1.json`, next to the `PlayerPrefs.json` that marks the intro as played. If the game's real first-start profile gains or renames fields, `NewProfile` has to follow. A test that starts fresh and compares with `NewProfile` would catch that drift, so it is worth considering.

Several tests read the profile, change one field, and write it back through `ProfileFile`. I'll put that in `EditProfile(run, change)` and make `ProfileFile` private. Both `Profile` and `EditProfile` rely on `.Single()`, so a run with no saved profile, or more than one, still throws. That is what I want. I'll also host `Cmds` here, which flattens strings and string arrays into one command list, so every test class gets it through `using static GameRun`.

The callers have to move over. The cafe tutorial test replaces its manual read-modify-write with `EditProfile` and its local copy helper with a new run plus `CopyTree`. House tests replace `ToHouse.Concat(...).ToArray()` with `Cmds`. Main menu tests call `WithProfile` with a lambda. Imports such as `System.IO` and `System.Diagnostics` go away where they are no longer used. Any other `WithProfile(JObject)` callers or uses of `ProfileFile` outside this class will break at compile time, which makes them easy to find. For tests of the harness itself, one should pin down that a profile written via `WithProfile` with an empty change reads back equal to `NewProfile()`, and that `EditProfile` changes only the touched field.